When an ER XML device case is imported, the device info on the loaded case keeps only the name, model and serial number. The software version, hardware version and language from the index's deviceInfo are dropped. They should carry through so the case records which firmware and language produced it.

The device-info wrapper copies deviceName, model and serialNumber from the parsed deviceInfo into its fields and nothing more. Any hardwareVersion, softwareVersion or language in Index.xml is therefore lost. I'll copy those three as well, reading each straight off the parsed object the same way the existing fields are read. That needs corresponding fields on the wrapper and elements on the deserialized type. If the XML leaves an element out, the value should probably come through as null rather than cause a failure. I still need to check how the deserializer treats a missing element.

The test fixture writes a minimal Index.xml, so it needs a softwareVersion element inside deviceInfo. The round-trip test can then assert that the loaded case reports SoftwareVersion "B.06". Separately, LoadExternalCaseData keeps state in mCandidateExtPath, so I'm serializing calls on one loader with a lock.